The EditSelectMenu domain extender cannot be built and loaded by a plain test host without the rest of the console. It should compile against only what it actually uses, so a host can load it, read its maintenance layout and get setting-completed notices.

The model class imports namespaces it probably never uses: the visual navigator widget creators, ActiveData and its ActiveDataExtenders. It also aliases DisplayValues to UserSelectItemsSetting. Imports like these tie the plug-in to assemblies that a small host does not carry. The plug-in class and the viewmodel have the same kind of leftover imports from data, account and patient-registration namespaces. I should drop only the imports that nothing in the file uses, and let the compiler show me any that turn out to be needed, rather than pulling stubs of those assemblies into the build.

The alias needs more care than the plain imports. The viewmodel now holds its display-value setting as a DisplayValues type instead of DisplayValuesSetting. A file-level alias with that same name pointing at UserSelectItemsSetting would clash with that type or hide it, so I have to check that every DisplayValues in the model now means the settings type. Tests should pin down the results: the host initializes the plug-in, gets the maintenance item and its decoded layout slots, and sees setting-completed reach the attached domain.